The wood takeoff tab of the estimate form has no tests that drive its grid the way a user does, with mouse clicks, typing and Tab. Two behaviours need to be pinned down for a new order. Clicking into the new row, opening the name dropdown and moving on without typing must not leave a row behind or save an empty wood row. A row typed in with length, width, height and count must stay at the position where it was typed, show the right unit volume and volume, and be saved with those values.

The existing tests for the estimate form open it through `Open`, fill in fields found with `FormHelper.Find`, save through `Save` while a `MessageBoxAnswerer` records the dialogs, and then read the stored rows back with `TRN_MATERIALTableAdapter.FillWoodByOrderNo`. One test already checks the `MaterialNo` of the first wood row. None of them touches the wood grid the way a person does. So the points where a grid goes wrong are not covered: the new row becoming a real row only because the user entered it, edits that are not committed before saving, and rows moving once they are committed.

I want to go through the real input paths, not set `DataGridView` values directly. Setting `CurrentCell` or cell values would skip the mouse handling that opens the combo box editor on a second click, and that handling is probably where a stray row gets created. `OnMouseDown` and `OnMouseUp` are protected, so a small `Click` helper calls them through reflection. It aims at the centre of `GetCellDisplayRectangle` for the named column and row. Typing is handled the same way. `BeginEdit(true)` stands in for the keystroke that starts editing, the text goes into `EditingControl`, and `ProcessTabKey` is called through reflection so the cell is committed and the current cell moves the way a real Tab would move it.

Every scenario needs the same setup, so a shared `EnterWoodRowsAndSave` takes an action that works on the grid. It creates a new form from a `FormOrderList`, sets an order code, switches to tab index 1, and reads the grid out of the private `m_wood` field. It then focuses the grid and pumps messages so that handles and display rectangles exist. After the action it moves focus to `buttonSave`, as a real click on that button would, so any pending edit has to be dealt with. It saves, asserts that no message contains the text エラー, closes the form, and returns the wood rows loaded from the database.

The first test clicks the name cell of the new row twice, which opens the dropdown, and then clicks the length cell of the new row. At that point the grid must still hold exactly one row that is not the new row. I read that one row as the row that already exists on a new order, probably added by the form. Nothing should be saved. The second test types 2000, 100 and 50 from the length column, pressing Tab after each, and checks that the current cell ends up in `ColCalculateDivision`. That relies on the column order going length, width, height, calculation division. It then clicks the count cell of row 0 and types 3. Row 0 is where the values should still be. Since 2000×100×50 mm is 0.01 m³, the unit volume must be 0.0100 and the volume 0.0300.

After that the test clicks the new row again and expects `Rows.Count` to be 2, which means one committed row plus the new row, with no duplicate. From the database it expects exactly one row holding the typed length, width, height and count. Comparing against decimals such as 0.0100m assumes the grid stores decimal values. If the form stores doubles these assertions will fail, so I need to check that.

No production code has to change for these tests. The file does need `System.Reflection` for `BindingFlags` and `System.Linq` for `Cast` and `Count`, and I still need to check whether those usings are already there. The tests also rely on the grid being visible when they run, because otherwise `GetCellDisplayRectangle` returns an empty rectangle and the clicks would land in the wrong place.